When the first critical-level entry is logged, the critical signature is written over the start of the existing log file and destroys the entries already there. The signature should appear as the first line while every earlier log entry stays intact after it, so history before the first critical error is not lost.

Right now, when m_CriSz is 0 and the type is at or below LogType.WDEV_ERR, the code opens m_logFile for ReadWrite at position 0 and writes WDEV_CRITICAL_SIG plus "\r\n". Opening with FileMode.Open does not insert anything. It overwrites in place, so the first WDEV_CRITICAL_SIG.Length + 2 bytes of earlier entries are clobbered, and probably a line is left half-mangled. The signature has to stay at offset 0, because the comment says InitCriticalState looks for it as the first line on the next start.

My fix is to read the whole file with File.ReadAllBytes before opening the stream, then write the signature and then the saved body back through the same stream. This leaves the open mode and the offset-0 contract as they are. Since the new content is longer than the old, no truncation is needed.

Edge cases: an empty file still works, and for large files the full read costs memory, but this path runs only once per file.

A test should log normal entries, then a critical one, and check that the first line is the signature and that all prior bytes follow it unchanged. The nsz/m_CriSz handling after this block probably needs a check that any offsets it computes still account for the signature length.